The native interop declarations (the unmanaged struct types and the class of native entry points) sit in the global namespace. Several of them share names with the managed wrappers, such as OmneoServiceCounter, OcaString and OcaBlob. This makes the code easy to misread and prone to name clashes.

The native side is moving into its own namespace. The OmneoServiceCounter wrapper must keep building against it and keep behaving exactly as before: the same allocation size, the same cleanup when construction fails, and the same equality rules. Callers that use its pointer conversions will then see the namespaced native type.

The wrapper holds a private m_native of type global::OmneoServiceCounter*. Each constructor follows the same pattern: the serialization constructor, the copy constructor and the name/value constructor. Each asks NativeMethods.New for a raw 64-byte block, calls NativeMethods.Construct on it inside a try, and in the finally calls NativeMethods.Delete(counter, 64UL) if construction did not finish. If New returns null, Construct is skipped, result stays null and nothing is freed. The public surface also exposes the native type. op_Implicit returns the held pointer, the explicit operator takes one, the protected Native property returns one, and operator == defers to NativeMethods.AreEqual when both sides are non-null.

The native types and NativeMethods are moving out of the global namespace. After that, every bare NativeMethods call here and every global::OmneoServiceCounter or global::OcaString reference stops resolving. The fix in this file is mechanical: point each reference at the new location.

I could add a using directive for the native namespace instead of qualifying everything. Inside Ixdalin.Omneo.DataTypes, though, the managed OmneoServiceCounter shadows any imported native type of the same name. A bare OmneoServiceCounter* would still mean the wrong thing, and OcaString invites the same confusion. The sibling wrappers in this move, OcaNetworkHostID and OmneoNetworkDanteLocalFlow, are written with fully qualified global::OcaNative names. I'll do the same here so the native and managed halves can be told apart at a glance. Pointer types, the Construct, New, Delete and AreEqual calls, and the OcaString cast in the two name/value paths all get qualified.

Nothing about behaviour should move. The 64UL passed to New must still match the 64UL passed to Delete. The null-from-New path must still leave result null without calling Delete. The constructed flag must still only be set after Construct returns, so a throwing Construct frees the block and the exception propagates. Equality must keep its rules: two nulls are equal, one null against a non-null is unequal, and two non-nulls go to native AreEqual. The cast on name.op_Implicit() is probably redundant once OcaString's wrapper returns the namespaced pointer, but keeping the explicit cast costs nothing.

The public pointer conversions change their signatures: op_Implicit, the explicit operator and the protected Native property. Any caller that names the old global type needs updating, so I still need to check other assemblies and generated code for global::OmneoServiceCounter. In this file I also need to check the parts I'm not editing, such as the pointer-taking constructor, Dispose and the finalizer, for any bare NativeMethods or native type that would break. OcaString's own wrapper has to be on the new namespace too for the cast to line up. That is probably handled alongside the other wrapper files in this move.

The compiler enforces most of this. A build with no stray global-namespace native types is the real check. Beyond that, tests should cover three things. Constructing from a name and value and reading them back gives the same values. The copy constructor produces an equal but distinct object. A serialize/deserialize round trip yields an instance that compares equal to the original. They should also check that == gives true for two nulls and false for null against non-null, and that op_Implicit returns the same pointer the object holds rather than a copy.